When the enforcement worker stops, it should undo everything it applied: the firewall rules it added for the web block list and the DNS redirection to the local proxy. Right now nothing confirms that a clean shutdown tears these down. A stopped or uninstalled service must not leave a machine with blocked sites or broken DNS.

The existing test turns filtering on, sees DNS pointed at 127.0.0.1 and QUIC blocked, turns filtering off, and checks that the stub log records a plain "set dnsservers name=" without the loopback address. After that it just calls worker.StopAsync and never looks at what stop does. So the test covers turning filtering off through config, but not tearing down on stop while enforcement is still active, and that is the path a service shutdown or uninstall takes.

I'll extend the same test rather than write a new one, because it already builds the store, DNS proxy and worker. I'll push an EnforcementConfig with "youtube.com" in WebBlockList and wait with TestEnv.Until until "add rule" shows up in the stub calls. Then I'll record the stub log length, stop the worker, and assert that the calls after that point contain both "delete rule" and "set dnsservers name=". Measuring from that offset keeps earlier calls out of the assertions. I'll also rename the test to say that stop restores both.